When the desktop rewrites its share list, the file is briefly empty. If TalraVel reads it at that moment, it stops serving every share until the next change, and streams in progress can fail. TalraVel should keep serving the shares it last read successfully while the file is being rewritten.

Right now ReadShares compares the file's text with sharesText. When the text differs, it assigns sharesText and replaces shares with an empty dictionary before it parses anything. Empty text makes XElement.Parse throw, so by that point the old list has already been discarded and sharesText records the empty text. Later reads see no change and keep serving nothing until the file changes again. I want to parse into a local dictionary first and assign both sharesText and shares only after the parse succeeds. A missing file still means no shares. Text that fails to parse keeps the last list, and since sharesText is not updated, the next read retries the parse. The doc comment needs to say this.

The test ServesTheShareListAsTheFileStands should write a valid list, confirm the share is served, write an empty file, and check that the same content is still served. After that, an empty shares element should still give NotFound, which shows that valid but empty text does clear the list.